When the viewer starts and the user cancels the INI file dialog, then chooses Cancel on the "INI Select Cancel" retry prompt, the program should end. Today the constructor only returns early, and the viewer window still opens with no INI loaded and no acquisition objects, leaving the user with an unusable window. The program should exit cleanly instead, and a test should cover this path.

Right now the FrmViewer constructor loops on INIFile.open_ini_file(). If no file is chosen, it shows the "INI Select Cancel" box with Retry/Cancel, and on anything other than Retry it simply returns. The comment says this keeps the Sapera fields null, because the INI is never read, the serial port is never opened and nothing is acquired. But returning from a constructor does not stop the form from being created. Program.Main then runs it and the user is left with an empty viewer. I can't call Close() from inside the constructor because the form has no handle yet, and calling Application.Exit there would be fragile. So on Cancel I'll hook Load to close the form and then return. Application.Run exits once the main form closes. Before changing that, I still need to check what the viewer's Load and closing handlers touch, since they would now run with the Sapera fields null. I'll update the comment to match.

For the test, the OnUiThread helper currently types a file name into the open dialog. I'll let a null file mean "press Cancel" and update its summary to say so. The helper's timer already closes message boxes, and closing the "INI Select Cancel" box counts as a non-Retry result. The test runs Application.Run(new FrmViewer()) the way Program.Main does, and checks that it returns and that the only box seen was "INI Select Cancel".